When an action in the book XML leaves out become_free, elasticity, friction or gravity, the parser falls back on literal values written inline (true, 0.1, 1.0, 9.8). Other parts of the reader probably need the same physics defaults, and copies like these can drift apart. The parser should take these fallbacks from the reader's shared constants, so every part of the reader uses one set of defaults.

Right now the action conversion calls XMLUtils.ConvertStrToBool and ConvertStrToFloat with hard-coded fallbacks. BecomeFree defaults to true, Elasticity to 0.1F, Friction to 1.0F and Gravity to 9.8F. These numbers are physics tuning and belong with the reader's configuration, not buried in an epub model mapper. If someone changes gravity on the reader side, parsed actions keep the old 9.8 without anyone noticing. I'll reference TBConst.DEFAULT_BECOME_FREE, DEFAULT_ELASTICITY, DEFAULT_FRICTION and DEFAULT_GRAVITY, which means importing com.seldelix.reader.utils. Before relying on them I still need to check that TBConst exists there and has these fields with matching types: a bool and three floats.

I'm leaving LoopSound's false default and ToChapter's -1 alone. They aren't physics parameters, and pulling them in would widen the scope. One side effect I accept is that the epub model namespace now depends on a reader utilities namespace. If I added new constants rather than reusing existing ones, their values should equal the old literals so behavior doesn't change. A test should parse an action with the four attributes missing and check the results equal the TBConst values. It should also check that explicit attribute values still win over the defaults.